The cob cannon plant has almost no state of its own: no time to its next shot, no reach, no aiming parts, no shot prefab, no sound sets, and no way to be built from a native object pointer. Its firing delay can only be changed by rebuilding. It should carry that state, and its delay should be adjustable from a `CobCannon.json` file placed beside the assembly, using a "timer" value in seconds.

Right now `CobCannon` has only an empty `Shoop()`. It has no constructors, so there is no `(IntPtr pointer)` constructor to wrap a native object. `PipeGreet` and `BaseBullet` have one that passes the pointer to base, so I add the same here, plus a parameterless one. The cannon also needs somewhere to keep its state. That means a shot countdown `timer`, a reach `length`, and `OriColumn` for the column it was first loaded in, which the new `Plant.column` accessor probably feeds. It also needs the barrel `GoalTrans`, the firing point `Aimer`, the `bullet` prefab, `CorpMasser` for the object whose `PipeGreet` names the plant that plays its sounds, and `SelfSound`, a jagged array holding usual clips at index 0 and rare ones at 1. A static `instance` records the cannon last woken. Where it gets set still needs a look.

For tuning, `ReadJson` reads `CobCannon.json` from `AppContext.BaseDirectory`, which is beside the assembly rather than in a Unity data path. If the file is missing it returns and `timer` stays as it was. If the "timer" property is missing or `TryGetSingle` fails, `timer` is also left alone. I should check how `TryGetSingle` behaves on non-number kinds, and whether a malformed file throwing from `JsonDocument.Parse` is handled by the caller. The method is virtual so a subclass can read more keys. Tests should cover three cases: no file leaves `timer` unchanged, `{"timer": 2.5}` sets 2.5, and a file without the key leaves it unchanged.